The placeholder configuration page has three problems. When a stored value, default value, prefix or separator was saved HTML-encoded, the edit fields show the encoded text rather than what the user typed, and the default value field is not filled in at all when an item is picked. If loading the chosen placeholder's details fails, the selection handler throws instead of reporting the problem on the page. Deleting a placeholder leaves a gap in the ordering of the ones that remain. Editing should show readable values, failures should appear as a message, and the order should stay contiguous after a delete.

When the placeholder dropdown changes, the handler calls SetPlaceHolderFields with the selected key and then rebuilds the table with TableGenerator. SetPlaceHolderFields copies the stored properties into the text boxes as they are. The values for placeholder value, prefix and separator appear to be stored HTML-encoded, probably because something on the save path encodes them; that needs a check. As a result the user sees entities such as &amp; in the boxes. The default value is never copied into txtDefaultValue, so it looks empty after a selection. I will decode with WebUtility.HtmlDecode when filling the boxes, since the display is where the stored form and the editable form diverge. I will also fill txtDefaultValue the same way. HtmlDecode gives back null for null, but I want to confirm that against the properties that may be unset.

On errors, SetPlaceHolderFields can throw, for example if the key is missing from the dictionary or a value is malformed. Today that exception leaves the selection handler and breaks the postback. I will wrap only that one call. In the catch I log with Logger.Instance.WriteException, tagged with PageName and the handler name, and put ex.Message into lblMessage. I leave TableGenerator outside the try so the table is still rebuilt after a failure. Its rows are not restored from view state, so skipping it would leave the page half-rendered.

On delete, the item is removed from _currentUserAttributes if its key is present, and the dictionary is then passed to DictionaryHandler.UpdateConfiguration. The remaining entries keep their old PlaceHolderOrder, so a gap opens. Before removing, I record the PlaceHolderOrder of the entry being deleted. After removing it, I decrement every remaining entry whose order is strictly greater. I could renumber everything by sorting instead, but that would hide existing duplicates or gaps that someone may have set on purpose. Shifting only the higher entries changes as little as possible. I read the value with First over the key, which cannot fail because it sits inside the ContainsKey check. Decrementing in place assumes the values are reference types; if PlaceHolderValue is a struct, that needs a look.

Tests should cover four things. Deleting the middle of three items at orders 1, 2 and 3 should leave orders 1 and 2. Deleting the highest item should leave the others unchanged. A value stored as "A &amp; B" should show as "A & B". Selecting an item with a default value should fill txtDefaultValue. A failure in SetPlaceHolderFields should set lblMessage and still rebuild the table.